In the dragon health script, the local variables for the two other dragons looked up by tag are called drachenInAir and drachen2. Those names suggest a specific dragon state or a fixed second dragon. In fact they hold whichever two dragons are not the current one. This misleads anyone reading the win-screen check. The names should describe what they really hold. Behaviour must not change.

The method picks two tags, tag and tag2, depending on which dragon this script sits on. It then finds one GameObject per tag, fetches each one's DrachenHealth if the object exists, and treats a missing object or a dead dragon as out of play. Only when both are out does it invoke LoadGameOverScreen after 2 seconds. The logic is fine, but the names are wrong for most branches. "drachenInAir" claims an airborne dragon, and "drachen2" collides with the "Drachen2" tag even when it holds a different dragon. Both are really just "the other dragons from this one's view", so I'm renaming them to drachenOther and drachenOther2, and the health variables to match.

This is a rename only. The tag selection, the null checks, the GetIsDead conditions, the Invoke delay and the comment about Destroy cancelling the Invoke all stay as they are. The variables are method-local, so nothing else in the project refers to them and no other file needs touching. I'm keeping the change to names rather than restructuring into a loop over tags, so the review stays trivial. Any existing test of the win condition should still pass: the screen loads only when neither other dragon is found alive.